Several test classes each carry their own copies of the same assertion helpers: vector closeness, Euler angles compared modulo 360, and reading a script's private field. The copies have drifted apart in tolerance and behaviour. The camera job tests should use one shared set, so the job tests all check positions, angles and fields the same way.

In CameraJobTests, Near checks each component with Assert.Equal at 4 decimal places. That rounds both values before comparing, which is not quite the same as "within 1e-4". A value just across a rounding boundary can fail. It also fails on one component without printing the whole vector. Angles is identical to the copy in the mode tests. Field looks only at non-public instance fields, while the mode tests' copy also includes public ones. I am moving Near, Angles, AssertText and Field into Harness as public statics, where the scene helpers like Find already live, and importing them with using static Harness. I prefer this over a separate helper class or base class. The shared Near uses an absolute 1e-4 bound and reports the expected and actual vector, and Field searches both public and non-public fields.

Here I delete the local Near, Angles and Field so calls bind to Harness, and keep Clip because it is specific to this class. A local method with the same name would take precedence over the static import. That lets ModeJobTests keep its own looser Near, since its positions run to 150 m. It also lets DrivingJobTests keep its Vector3 overload. The camera tests should still pass with the absolute 1e-4 bound, including placements like the 1.1547005 m model offset. The private-field reads should return the same values as before.